Three things are wrong and none of them is covered by a test. Finishing the Diamond collection at tier 3 unlocks the Cow Skull's achievement (ID_39) when it should unlock the Diamond's own. Scrolling a horizontal list does not seem to bring the faded scrollbar handle back, though vertical scrolling does. And a DataCollector set to load previous data throws on its next count when no PlayData file exists yet. Each should behave correctly, and the service tests should pin that behaviour down so it cannot regress.

In AchievementManager, the Diamond branch of the collection switch unlocks "YOUR_ACHIEVEMENT_ID_39" at tier 3. The test comment treats that ID as the Cow Skull's, so the Diamond never earns its own achievement. I am pointing that case at "YOUR_ACHIEVEMENT_ID_50". CollectionAchievements already walks cs[0] and the Sheriff Badge through their tiers. I will extend it with cs[2], which the test treats as the Diamond: set its collected counts to 3 and 3, call CheckIfTierComplete twice, then assert that ID_50 is unlocked and ID_39 is not. The negative assertion matters, because a fix that unlocks both IDs would still pass a test that only checks ID_50.

DataCollector's load path catches the missing-file exception, logs it and returns null. The caller assigns that null to playData, so the next chip throws. Returning the current playData instead lets counting go on from whatever the collector already held. Throwing would stop the game over a file that may simply not exist yet, so I prefer this.

To test it, I set loadPrevious = true before any file exists. The test currently sets it only inside the asset callback. Then I instantiate a copy of the collector and let it count the same two chips, expecting the copy's collectedCoins to reach 2. Setting the flag early still leaves it true when the later reload inside Tray.InAssets runs, so that round-trip check keeps meaning what it did.

For the scrollbar, the test already shows the handle alpha dropping to 0 after a vertical move and a one-second wait. I will add a horizontal move by pressing CollectionScrollbar UpdateSliderNormalizedXPos with 0.3,0, then expect alpha 1. The fix itself probably belongs in the scrollbar component's horizontal path. I still need to check that this path triggers the same fade-in as the vertical one rather than only moving the content.

Edge cases: the Diamond tiers below 3 should unlock nothing of their own here. The copied collector must not share a null reference with the original after its failed load. Other changes elsewhere, such as the null gameService guard in CheckForCoinRainCombo, are separate and tested in their own files.